The Update loop and ShuffleOnce in the neighbor swap puzzle script use placeholder local names such as vector3, num, num1, single, vector30, parent, transform, localPosition1, localPosition2 and gameObject1. These names say nothing about what the values hold, and a few are misleading: parent holds an arrow component, and transform shadows the component property. That makes the stage logic hard to follow and risky to edit. The locals should get names that describe their role, and the explanatory comments should match them. The behaviour of the puzzle must stay exactly the same.

Update is one switch over the stages. Several cases share a Vector3 declared at the top and named vector3, which holds the target slot position taken from _positions and then has its z overwritten. The countdown case keeps the remaining seconds in num. ShuffleOnce picks two distinct indices into num and num1. The solve case uses single for progress and vector30 for the final tile scale. The hover case keeps the hit collider's parent in a local called transform and the arrow component in a local called parent. Reading any case means decoding these names first.

The names are the whole problem. The generic ones carry no meaning, and two of them mislead. parent suggests a Transform but holds a NeighborSwapArrowScript. transform hides MonoBehaviour.transform inside that block, so a later edit that means the script's own transform could quietly use the hit object instead. I'll rename purely by role. The shared Vector3 becomes slotPosition. num becomes secondsLeft, and I'll update the truncation comment that mentions it. The raycast locals become hitParent and hoveredArrow. single becomes progress, vector30 becomes solvedScale, and gameObject1 becomes tile. In ShuffleOnce the two indices become first and second.

The numbered localPosition variants exist only because the cases share one switch scope. Each case body sits in its own braces, though, so each loop can declare a plain localPosition without a clash. The one exception is slotPosition, which is declared once at the top and reused, and I'll keep it that way rather than move declarations around. In the swap, num1 is only a temporary that is read once. I can assign this._order[n1] straight into this._order[n0], keeping item as the saved value. The order of reads and writes stays the same: item reads n0 first, then n0 gets the old n1 value, then n1 gets item.

I considered pulling the three nearly identical lerp loops into a helper, since the code clearly invites it. But they differ in how they set z, in the lerp factor, and in whether scale is touched, so a helper would need parameters that hide those differences. It would also turn a rename into a behaviour-sensitive refactor, so I'll leave the structure alone.

Edge cases only matter in the sense that nothing may shift. The countdown still compares secondsLeft >= 0 after truncation toward zero. The solve stage still ends when progress > 0.5. ShuffleOnce still loops while the two indices are equal, so a single-tile order would still spin forever, as its comment warns. The raycast mask, the 10f distance and the check that the hit's parent sits directly under _basseObject all stay as they are. _basseObject looks misspelled, but it is a field and may be serialized or referenced elsewhere, so that needs a look before anyone renames it. I'll keep it out of this change.

Everything renamed is a local, so nothing outside the file should need to change. The field _shownArrow, the arrow's n0 and n1, and the public inspector fields are untouched. For testing, a play-mode check should run shuffle, make a swap through an arrow click, and confirm the tiles still reach their slots and the solved transition fires. It should also confirm that hover highlighting still clears when the cursor leaves an arrow. A small test that ShuffleOnce keeps _order a permutation would pin down the swap logic.